The scanned-document semantic matcher refers to record types that the `RecordType` enum no longer defines: EducationStay, WorkStay and FamilyChange. As a result it does not build. It should compile again and keep grouping education, work and family records correctly.

ScannedSemanticMatcher filters ArchiveRecord lists by RecordType before it builds the ScannedGroupRow lists. Three of those filters compare against EducationStay, WorkStay and FamilyChange. The RecordType enum has Education-style base names such as Work, Family, Other and Organization, plus the appointment, promotion and prime-minister-resolution members among others. So these comparisons point at members that do not exist. The fix is to use Education, Work and Family. That matches how the rest of the code talks about those categories, for example the record with RecordType.Education in the new query tests. It is better than adding alias members to the enum, because record_type is parsed from stored text and extra names would split one category into two.

The work filter keeps the PrimeMinisterResolution, AppointmentRecord and PromotionInstrument checks as they are. Those members now exist in the enum. The "仅 EducationStay" comment will be stale, and I should probably update it. A test should check that Education, Work and Family records land in their groups and that other types are skipped.